A local variable in the Linux systemd service setup code is misspelled as `serveNameLower` when it means "service name, lowercased". The typo makes the code harder to read and search. Fix the name everywhere it is used. The generated unit file, its path and its contents must stay exactly as they are.

The method lowercases `serviceName` with `ToLowerInvariant` and stores it in `serveNameLower`. That value is used in three places: it is single-quoted and escaped into `quotedServiceName`, it becomes the `SyslogIdentifier=` entry in the unit contents, and it forms the file name `<name>.service` under `/etc/systemd/system`. The name `serveNameLower` is probably a typo for `serviceNameLower`, which matches the parameter it comes from. This is a rename only. The lowercasing, the quote escaping, the string concatenations and the path combining all stay the same.

Every use sits inside this method, so all references have to change together or the code won't compile. There should be no other references to find. The behaviour doesn't change, so there is nothing new for a test to cover. At most I'd want to confirm that a mixed-case service name still gives a lowercase unit file path and a lowercase SyslogIdentifier, exactly as before.